The daily login gift does nothing today. Players should see the week of seven gifts when they open the game, with today's gift highlighted, and get that gift once per calendar day. After the seventh gift the cycle should start again at the first. If the popup can't be shown because another popup is in the way, nothing should be granted, and the gift should still be due next time. Separately, the limited-time offer banner has no coverage proving that its confirm button starts the purchase. Both flows touch the player's coins and purchases, so they need tests.

The manager behind the daily gift is an empty MonoBehaviour, so nothing is shown or granted. The shell test fixture only builds the small message popup, the transfer popup and the shop before handing them to Boot.PopupRoot. Neither a daily reward popup nor a banner popup exists to resolve, and the numbered scenarios skip S7 and S8. I plan to implement the manager. In the same pass, the fixture needs both popups so the scenarios can actually open them.

The rule I want is one gift per calendar day, cycling through gift keys "1" to "7" of the gift configuration. I'll keep two PlayerPrefs entries: the last claimed day and the date of that claim, formatted as a yyyy-MM-dd string in the invariant culture. "Due" then just means the stored date isn't today's string. Today's gift is the last day mod 7 plus 1 while it is due, and the last claimed day once it has been taken. That makes the wrap from 7 back to 1 fall out of the arithmetic with no special case. Storing a timestamp and computing elapsed hours is the obvious alternative. I'm avoiding it because a player claiming at 23:00 and again at 01:00 should get two gifts, and that's simpler to express with dates. The grant happens only when PopupManager.ShowPopup returns a popup. I considered granting on close, but a refused popup must grant nothing. Checking the return value is the narrowest place to enforce that, and it doesn't require the popup itself to know about rewards.

For the fixture, the daily popup needs its dailyRewardContent set to a "DayCell" instance so it can lay out the week. The banner popup gets popupType (PopupType)15. That raw cast is unclear, but it matches the definition key the banner scenario opens. It also needs a PopupConfirm on its okButton pointing back at the banner, so a tap reports Confirm. Both popups go into the PopupRoot call alongside the existing ones. I'll also drop a few stray blank lines while I'm in the file.

S7 should pin the whole happy path. A gift is due, and the popup shows seven day cells. The first reads "Day 1" and its award image is white. Coins go to 600, and afterwards no gift is due. It then closes and shows again, and the checks are that coins stay at 600 and AwardGift stays 1. This is the once-a-day guarantee. A second test covers the wrap and the refusal together. It sets the stored day to 7 and the stored date to 2000-01-01, then expects AwardGift to be 1. It opens a message first so the daily popup is refused, and expects coins to stay at 500 with the gift still due. After running a second, it shows again and expects 600 and gift 1. That the opening message clears within that second is probably down to how the popup manager queues or dismisses messages. I should confirm that behaviour rather than assume it.

S8 takes the first limited-time package from the package config. It first checks that its retentionPeriod still covers the installed time span, so the offer is live. It then opens a banner definition whose confirm callback calls M3Wrapper.PurchasePackage with that key. It asserts the banner sprite is "icon_popup_BS". After tapping okButton, it asserts VirtualStore.Purchases is exactly "pack_special_1".

Edge cases to keep in mind are the local-time date boundary and a first-ever launch, where the default day 0 yields gift 1. Gems are granted alongside coins, but these scenarios only assert coins, so the gem path still needs a look.